The login screen's account registration has no end-to-end coverage. Nothing checks that registering two accounts in a row keeps both in the locally saved user list, with each password stored hashed, or that the player can still log in and reach the main city afterwards. Nothing checks that an empty name, a too-short password, or an already-taken name is turned away with the right message and leaves the saved list unchanged. Registration is how players first get in, so a regression here would lock them out or quietly lose accounts. Tests are wanted for both cases.

The play-through tests drive the UI through `Playing`: they type commands at object paths under the UI root and read the message box through `Message(game)`. There are path constants for the message box, the settings menu and the game initer, but none for the login menu, and no test touches registration. The login screen's `LoginMenuBehavior` has a `registerMenu` of type `PopLoginRegisterMenu`. It opens through `GuiRegisterButtonClick` and has name, password and repeat-password inputs plus `onConfirmClick`. Those are the handles I'll use, so the test goes through the same path a player does instead of calling registration logic directly.

I'll add a `LOGIN` path constant and two small helpers. `OpenRegister` clicks the register button, then waits with `Playing.Until` for the register menu's GameObject to become active, because opening may not happen in the same frame. `FillRegister` types the three fields and confirms. It puts the same password in both fields, since the mismatch case isn't what I'm pinning here. `PopLoginRegisterMenu` and the hashing helper probably live under `DrasaNia.Framework`, so that using is needed.

The first test registers two fresh names, made unique with a GUID fragment so repeated runs don't collide with data already saved. After each registration I expect `TXT_REG_SUCCESS`. After the first, the pop-up should be closed, which is why the test reopens it. Then `PersistFileUtils.loadFile("userList")` should equal both entries, comma-separated, each as name|MD5, using `EncryptHelper.MD5Text(..., true)`. That pins both the format and that the first account isn't overwritten by the second. Last, `game.EnterMainCity()` shows that registering doesn't break the normal login flow.

The second test registers one account, then reopens the pop-up and tries three bad inputs without reopening between them. This assumes a failed registration leaves the pop-up open; if it closes on error the test will show it, and that needs a look. The bad inputs are an empty name (`TXT_REG_LENGTHUSERNAME`), a valid name with the password "short" (`TXT_REG_LENGTHPSW`), and the existing name (`TXT_REG_DUPLICATEUSERNAME`). The exact length limits live in the menu code. I only rely on "" and "short" falling below them, and on "abc"+name being long enough, which is probably so given the first registration succeeded with an 11-character name. After all three, userList must still hold only the first entry, so rejected attempts write nothing.

One point to check: the exact-equality assertions assume userList starts empty for each `Playing` session. If `Playing` doesn't clear persisted files, the expected strings would need loosening. I believe it resets, but I'll verify before relying on it.